The code-behind for the Windows authentication sample page is hard to read. Each span property setter carries pairs of empty null-check blocks that do nothing. Page_Load casts every span before setting its text, and it formats the authenticated flag with a Visual Basic helper instead of plain C#. Please tidy this up so the page reads as ordinary, idiomatic C#. The page must still show the same authenticated flag, user name and authentication type, HTML-encoded as now.

The setters for spnAuthenticationType, spnAuthenticated and spnUserName are each marked Synchronized. Each one tests the backing field against null before and after the assignment, but both if bodies are empty. The only thing a setter does is store value, so I can drop the empty checks and keep the assignment and the MethodImpl attribute. Behaviour stays the same.

In Page_Load, every span is cast to HtmlContainerControl before InnerText is set. I want to drop those casts. That only compiles if the properties are declared as a type that already exposes InnerText, such as HtmlGenericControl or HtmlContainerControl itself. I still need to check the declared type before removing the casts. If they turn out to be typed more loosely, the fix is to narrow the declaration rather than keep the casts. I will also update the summary comment so it no longer talks about the cast, while keeping the notes on HTML encoding and on the spans having to be assigned before Load. That assumption does not change: a null span still throws, now without the cast.

For the boolean, StringType.FromBoolean gets replaced with IsAuthenticated.ToString(). Both should produce "True" or "False". If nothing else in the file uses Microsoft.VisualBasic, the reference may no longer be needed, which is worth checking. A test should render the page for both an authenticated and an anonymous identity. It should check that the flag text is exactly "True" or "False", that the name and authentication type match the identity, and that a name containing markup comes out encoded.